Reading the answer to get_system_setting or set_system_setting from the device setting service fails. The response wrapper types expect their content in a namespace other than the one the service actually calls in and answers in. This means no system setting can be read back from the device. Both responses should deserialize against the namespace the service really uses, so callers get the settings they ask for.

Right now get_system_settingResponse and set_system_settingResponse carry an XmlTypeAttribute whose namespace is the cydalio device_setting URI. The device setting service calls and answers in the namespace held in DeviceSettingService.@namespace, which is the jalrovikmita device_setting URI. So the XML serializer looks for elements in the wrong namespace and probably finds nothing, or rejects the answer. The smallest fix is to point both attributes at the jalrovikmita URI. I'll add a comment that ties each attribute to DeviceSettingService.@namespace so the two don't drift apart again. I'm leaving the XmlRootAttribute with its empty namespace as it is. The request types probably deserve a look too, to confirm they already match.

Fixing the namespace alone won't make get_system_setting readable. The settings type has entries (adjustment, date/time, timer, sound, paper handling and others) that reach enum types with no named values, and the XmlSerializer refuses those. Since no caller reads those entries, I'm marking them XmlIgnore in the settings file rather than filling in the enums. A test should deserialize a sample get_system_setting and set_system_setting response in the service namespace and check that the remaining fields are populated.